The firmware loader can only reach one firmware FTP server, because the address is fixed in the code. Pointing the tool at another server means rebuilding it. I want the server read from the application's configuration, under the key FirmwareServer, so it can be changed per installation. The device class is also named after a single product even though it serves every model, and that should be fixed. Finally, the newer models (codes 0x07–0x0B) produce firmware names without the ".ipr" extension that the older models use. Their firmware lookups should follow the same naming.

Right now `DownloadFileFTP` builds its URL from a literal server address, "/firmware/", and the requested name, then fetches it with a `WebClient`. Every deployment is tied to that one host. `LoadFw` opens the device, reads Common parameter 2 to get the model code and maps it to a firmware name in a switch. Then it reads Common parameters 3 and 4 as 1251-encoded strings and trims each at the first NUL. In that switch, codes 0x04–0x06 map to names with ".ipr" ("Kotelok3.ipr", "Garsavik7.ipr"), but 0x07–0x0B map to bare names such as "gate2" or "kotelok1". `GetFwVersion` takes `type.Substring(0, type.IndexOf('.'))`. If a bare name probably ends up there, `IndexOf` returns -1 and `Substring` throws. Even if it doesn't, the names for the two model groups are inconsistent. The fix is to give 0x07–0x0B the ".ipr" suffix while keeping their existing stems and letter case. I will leave the older entries alone.

For the server, I'll read `ConfigurationManager.AppSettings["FirmwareServer"]` instead of the literal. I could add a separate settings file or a constructor parameter, but appSettings is the lightest option and needs no new plumbing. One edge case is a missing key: `AppSettings` then returns null, and the URL collapses to "ftp:///firmware/…". I need to make sure the shipped config defines FirmwareServer. The project also needs a reference to System.Configuration, which still needs a look.

Renaming the device class to `IproDevice` touches every `Read`/`Write` pair in the settings panels. Each one uses `ParameterGroup.Common`/`Service` and, in some cases, the `Common` enum (`NotifyPwr`, `NotifyFail`). Those references change mechanically. The parameter indices and byte encodings stay as they are. In this file, that means the `GetFwVersion` and `LoadFw` signatures and the three `GetParameter` calls. I should search the whole solution for leftover `GarsavikDevice` references so the build stays clean.

A test should check that each model code 0x07–0x0B yields a name containing '.', so `GetFwVersion` can split it without throwing. It should check that the download URL uses the configured server. It should also check that Common parameters 3 and 4 are still trimmed at the first NUL as before.